In the method that builds the app object from the view model, three branches handle MainObject when it is an ObvariaInput, an ObvariaOutput or an ObvariaRelay. Each one casts through object and stores the result in a variable named obj, obj2 or obj3. Those names carry no meaning, and the cast through object adds noise, so the three branches are harder to read and compare than they need to be. The code should name each local after its type and use a plain cast. Behaviour must stay the same. This is part of a wider naming cleanup across the client view models.

The method checks base.MainObject against ObvariaInput, ObvariaOutput and ObvariaRelay in that order. In the first branch that matches, it casts MainObject via (object), copies AreaNumber, EventNumber, Number (into Nb), Negation and Name onto it, and returns it as T. If none match, it falls back to base.MainObject as T. The cast through object looks unnecessary because MainObject has just passed an is-check for that type. Still, a direct cast only compiles if MainObject's declared type is allowed to convert to those classes, for example a base type of them or an unconstrained generic. I probably need to confirm that, because the similar server cast elsewhere is being simplified the same way.

I'll rename the locals to obvariaInput, obvariaOutput and obvariaRelay and drop the intermediate object cast. I could collapse the is-check and the cast into pattern matching, or pull the repeated assignments into a shared helper. But the three types may not share a common interface for these properties, and this pass is only about names and readability. So I keep the three-branch structure and the order of the checks as they are. That keeps the change easy to review, and the behaviour is obviously unchanged.

There is no edge case that changes. The is-checks still guard every cast, the fallback return is untouched, and null MainObject still fails all three checks. The other view models in this cleanup (detector, server, unite settings) get the same treatment. A test that builds each of the three object kinds and checks that all five values land on the returned instance would confirm nothing regressed. The project also needs to compile, to prove the direct casts are valid.